When saving an image, the chosen format comes only from the file-type dropdown. If a user types a filename such as "photo.tif" while the JPEG filter is selected, the file is written as JPEG with a .tif extension. The file's contents should match the extension the user typed.

Today the save path picks the format with formats[dialog.FilterIndex - 1], where formats holds HDR, EXR and 32-bit TIFF for HDR images, or JPEG and TIFF otherwise. The filename the user typed is ignored, so a typed extension that disagrees with the active filter produces a mislabeled file. The fix is to look at Path.GetExtension(dialog.FileName) in lower case and find it in an extension array that lines up index for index with formats: ".hdr", ".exr", ".tif" for HDR, and ".jpg", ".tif" otherwise. If it matches, that index is used. If not, the code falls back to FilterIndex - 1, so an empty or unknown extension behaves as before.

I use Array.IndexOf on a parallel array rather than a switch because the formats array already encodes the order. Variants like ".jpeg", ".tiff" or ".png" are not in the lists and fall through to the filter. Tests should cover typing ".tif" with the JPEG filter active (expect FileFormatTiff), upper-case ".EXR" in HDR mode, and an unmatched extension, which should keep the filter's choice.